The property dialogs talk to the main window through members whose names say nothing. The window's type is `_c86_`, the list of open dialogs is `_f10eb_`, and the shared settings object is `_f11dc_`. Anyone reading a dialog constructor or a FormClosed handler has to look each one up before they can tell that the dialog registers itself with the window and then unregisters. The window type and those two members need descriptive names wherever the dialogs use them. Behaviour must stay exactly the same. This is purely about making the code readable for maintainers.

Today this dialog keeps a private `wnd` field typed `_c86_` and takes a `_c86_ parent_wnd` in its constructor. The constructor adds the dialog to `wnd._f10eb_`, and `DlgTerminal_FormClosed` removes it again. Both steps are described in the summary comment, which says the entry is removed in FormClosed. The dialog also reads `wnd._f11dc_` in three places. First, it passes `_f1186_` to `GalriVia.FTCircuit._f23f7_` when resolving components. Second and third, it uses `_f1188_` and `_f1185_` as font sizes for the new designation text boxes it creates. None of these names reveal intent, and the same pattern repeats across the other property dialogs: `_caa_`, `_c61_`, `_c69_` and `SwitchingElementsTableProps`.

I am renaming the window type to `ApplicationWindow`, the dialog list to `OpenDialogs`, and the settings member to `SharedSettings`. These names say what the constructor comments already describe. Renaming at the source is better than adding wrapper properties or local aliases in each dialog. Aliases would leave two names for the same thing and would not help someone reading the window class itself. This is a mechanical rename, so I do not touch the inner members on the settings object such as `_f1186_`, `_f1188_` and `_f1185_`. I also leave `_f7d5_` on the window alone. Each of those deserves its own look later. Mixing them in here would make the rename harder to verify.

The edge case that matters is the Add/Remove pairing. The Add in the constructor and the Remove in FormClosed must both point at the same collection after the rename. If one of them were missed in any dialog, that dialog would either fail to compile or, if the old name somehow survived, leave a stale entry in the window's list. The compiler catches every stale reference because the old identifiers will no longer exist. So finishing the rename across the project is the real requirement, not a matter of style. The same holds for the designer-declared field in `_caa_`, where `_ce1_` becomes `PointStylePicker`, and for the XML doc comment in `_c69_` that names the collection in prose. Comments are invisible to the compiler, so I need to search for those by text.

Beyond the dialogs shown, the window class itself needs its declaration and the two members renamed. Every other dialog, form or helper that references `_c86_`, `_f10eb_` or `_f11dc_` needs updating too. Any code that iterates `OpenDialogs`, for example to close or refresh open dialogs, probably lives in the window and also needs a look. Reflection or string-based lookups of these names would escape the compiler. I still need to search for them explicitly.

Testing is mostly about behaviour staying put. After the rename the project should build cleanly. Opening this terminal dialog should add exactly one entry to the window's open-dialog list, and closing it by OK, Cancel or the window close box should remove that entry. The designation and attribute text boxes the dialog creates should still pick up the same font sizes from the shared settings as before.